The enchanting and upgrade screens no longer build against the current shared definitions: equipment data, message types, item types and UI types have changed. Computing the stat difference against the piece currently worn in the same slot must keep working so players see accurate upgrade comparisons.

Here the selected upgrade item's `EquipData` is looked up. Its `EquipPos` is handed straight to `Enum.Parse` as the name of an `EquipPosType`. The result picks the worn equip for `SetCombatAttrDiff`. `EquipPos` is probably no longer a string, so the call no longer fits. The smallest fix is to pass `EquipPos.ToString()`. That keeps the name-based lookup the comment describes, and `Enum.Parse` still throws on a name that doesn't match. I'd rather not replace it with a direct cast, since I haven't confirmed what type `EquipPos` now has. If it turns out to be numeric, `Enum.Parse` would accept the digits even for an undefined value, so that still needs a look.

The same parse in the max-up screen's `SetDifferentValue` needs the same treatment. Other call sites need updating alongside it: the renamed `SystemMessageType` members, `ItemType.Equip`, `Zenlebex.Framework.UIType.ButtonTop`, `FilterUIType.EnhanceSelectList`, and `long` experience values. A test should check that an item's `EquipPos` resolves to the right `EquipPosType`, and that the diff is taken against the equip in that slot.